The delegate declarations in the interop namespace carry "// Type: XxxDelegate" comments that only repeat the delegate's name on the next line. They clutter the file and add nothing. I want that noise gone so the comments that do carry meaning are easy to spot, such as the bit timing index note on the LSS bitrate delegate. No behaviour or signatures should change.

Several delegates here are preceded by a "// Type: Name" comment: WriteDomainDelegate, WriteODDelegate, GetNodeInfoDelegate, ReadODDelegate, ResetNodeDelegate, LSSConfigurateBitrateDelegate and LSSConfigurateNodeIDDelegate. Each one names the type that the following declaration already states, so it is pure redundancy. WriteODDelegate is an odd case: its XML doc summary and param tags sit above the stray "// Type" line, which separates the documentation from the declaration for no reason. Dropping those lines cleans that up too. LSSConfigurateBitrateDelegate is the one place where the comment block holds real content. It explains that bitIndex is a bit timing index, with examples like 1M = 0, 800k = 1, 125k = 4 and 10k = 8. I keep that text and only remove the "Type:" header and the deep indentation that made it look like a continuation.

I could turn everything into proper XML doc comments, but that is a larger documentation job and not what is asked. Deleting the redundant lines is the minimal, clearly correct step. Nothing compiles differently, because only comments change, and every delegate signature stays exactly as it is. No test is needed beyond confirming the project still builds. Callers referencing these delegates are unaffected.